The game's test setup can only equip a rifle, a pistol and a sword, so the laser weapon path in Weapon is never exercised. I want a laser that a player can pick as their primary weapon in the hub. On the map, while Fire1 is held, its beam should reach from the barrel to the target and keep damaging whatever it touches, with each shot spending charge. When Fire1 is released, the beam should switch off. This matters because the beam logic (stretching, the damage collider, charge use) has no coverage today, and a regression there would go unnoticed.

Right now this setup class builds three weapons. Gun makes the rifle and pistol and Blade makes the sword. All three are wrapped into the WeaponDatabase that PlayerInventoryRoom reads, paired with their ids RifleId, PistolId and SwordId. The ids have to match the catalog in stubs/PlayFab/title.json and the entries in w.json. Nothing sets useAsLaserWeapon, so Weapon's laser branch never runs in any scenario.

I'm adding a fourth id, LaserId = "laser_01", and a static Laser field next to the others, and registering Pair(LaserId, Laser) in the database. The catalog and w.json probably need matching laser_01 entries so that the hub lists "Laser". That needs checking in those files, because the inventory tests now expect Laser after Sword and as a third entry in the primary WeaponList. Since it goes in the primary list, I create it with NewWeapon as weapon type rifle, slot 0, ECardWeaponType.primary.

I don't want to bend Gun to cover this case. The laser needs its own child object: a trigger collider that Weapon toggles and stretches. So I'll write a separate Beam builder that reuses Holster, NewWeapon, Point and Build.Object. There is one catch. Weapon.Shooting only fires when there is a projectile to pool, even though the beam does the real damage. So I still assign the normal bullet as prefabProjectile, and its shots only use up charge. The shooting point sits at (0, -0.3, 0.6), roughly the height of an enemy's chest, and laserWeaponPoint reuses it.

The beam object is a child of the weapon on the Ignore Raycast layer. That way it probably won't catch the player's own aim and hit checks. Weapon.Strech scales x by the distance divided by 1.311277 and sets y and z to laserScale. So I give the BoxCollider a size of 1.311277 in x, which makes the stretched collider exactly as long as the distance to the target. I set laserScale to 0.5. Damage comes from a PersistentDamageArea on the beam with damagePerTick 5, damageDelay 0.2 and showDamageNumbers on. That object becomes laserWeaponDamageCollider. The collision effect only needs to exist, so an empty "BeamHit" child is enough.

Edge cases. The collider must start and end inactive, because the test checks that laserWeaponDamageCollider.activeSelf is true while Fire1 is held and false after release. Ticking also has to start when the beam first touches a target, not after the first delay, or the expected damage window will be off. Whether PersistentDamageArea works that way and whether Weapon deactivates the collider on release both need a look.

The test should go through the hub: open modification, select the primary weapon, tap the Laser cell, choose it, then enter the map. It should then assert that the main-hand weapon's weaponNameInBase equals PlayerPrefabs.LaserId, aim at a woken unarmed enemy and hold Fire1. It should check that the damage dealt falls in a range consistent with 5 on contact plus 5 every 0.2 s, and that currentAmmoMagazine drops by about ten charges. After release, the collider should be off. Finally, it should assert that Host.Exceptions is empty. The existing inventory-list assertions also have to include "Laser".